The account, payment, session and friends module is hard to read and review. Its calls to the remote client and its request-data objects use one-letter member names (A, a, b, C, c, d, D), so each call site hides which endpoint is hit and which field is set. This is worst when filling the payment verification result, where several distinct fields are set through overloads of the same one-letter name and can only be told apart by argument type. I want these members to have meaningful names, with behaviour left exactly as it is, so that later fixes in this code can be checked by reading.

Today every outbound call in this module has the same shape. A request-data object such as AccountCreateData, PurchaseVerifyData, AccountCodeData, BookingPromosData or FriendListData is built, its address is read through a parameterless A(), and, except for BookingPromosData, the object goes to remoteClient.A together with an optional completion Action<RestAsyncCompletedEventArgs>. The synchronous calls return a response message whose Content is decoded with jsonHandler.DecodeDictionary. The asynchronous ones store an operation handle in fields like supportRequestOperation or sessionRequestOperation. After verification, a PaymentVerifyData is filled through c, d, D, A, a, b, C and B.

The need is readability. A call like paymentData.a(true) next to paymentData.a(string) and paymentData.a(long) means three different fields, told apart only by overload resolution. Reading the method, nobody can see that one sets an exception-handling flag, one the original transaction ID and one the cancellation date. The same goes for A(true) against A(long) for the verified flag and the transaction date. One wrong literal type would silently write the wrong field.

I would rather rename the members on the types themselves than wrap them in local helpers or add comments at each call site. The remote client gets a Request method with its existing overloads. Each request-data type exposes its address as a URI property. PaymentVerifyData gets plain settable properties: PurchaseData, Signature, Receipt, Verified, HandleException, ProductID, TransactionID, OriginalTransactionID, TransactionDate, CancellationID and CancellationDate. Property assignment removes the overload guessing entirely, because each field now has its own name and type. The za.bhw key lookups stay as they are. Only the receiving members change.

Correctness depends on keeping every mapping exact. The receipt goes to PurchaseData, the signature to Signature, and the mandate to Receipt, which is where D put it before. That last name is surprising for a mandate, but changing which field holds it would be a behaviour change, so it stays. For Request I have to keep three shapes resolving to the same targets as before: data plus URI, data plus URI plus callback, and the promos call that passes only a URI and a callback with no body. I also need to confirm that the old setter methods only assigned, with no validation or side effects. If they did more, a plain auto-property would drop that, and the logic would need to live in the property setter.

Other code has to move with this. Every other caller of remoteClient.A and of these data types' A() must switch over or it will not compile. The progress code is being renamed in the same pass: ProgressResult now exposes Status and Exceptions, ErrorStatus.NoError becomes OK, and the progress store gets Load, Initialize, HasItems, Compare, CleanJunk, FlushProgress, Save, PrepareSave, Prepare and Restore. Those call sites need the same care so that overloads still reach the same targets, for example Save(source, player, silent) against Save(saveJobState).

For tests, the main guard is that the build passes, since these are renames. Beyond that, I want a test that feeds a stubbed verification response containing each key and checks that every PaymentVerifyData property holds the expected value. That locks the field mapping, including mandate to Receipt. I also want a check that each request goes to its data object's URI, and that the promos request, which sends no body, still reaches the callback-only overload.